Loading observations fails when an observation has no creator or no updater id. The user-lookup dictionary's ContainsKey throws on a null key, so the whole load aborts. Observations with a missing creator or updater should load normally, with that user simply left unset, as already happens for the assignee.

The method builds a dictionary of users and then walks each Observation, assigning CreatedBy and UpdatedBy from that dictionary so every observation shares one user instance. Today it calls dico.ContainsKey on CreatedById and UpdatedById directly. The comment above those calls admits they are not null-checked and that ContainsKey throws on a null key. So a single observation with a null id breaks the loop, and the loading ends with an exception. The assignee lookup apparently already tolerates a missing id, and these two lookups should behave the same way.

I could make the ids non-nullable at the data level, but that would force a value that may genuinely be absent. A better fix is a null guard before each lookup, which simply leaves CreatedBy or UpdatedBy unset. I'll also update the comment so it describes the new behaviour. A test should cover observations with a null CreatedById, a null UpdatedById, and both null. Each should load without throwing and keep the other user assigned. A test should also confirm that when both ids are present, the assigned user is the same instance as the one in the dictionary.